Test setup code is copied around the suites. ElementTests spells out the full perk-instantiation expression inline to hand an aid to the player. AidTests and LevelTests each keep private copies of the same aid-giving and touch-pad dragging code. One shared version would keep the suites consistent and easier to read.

Right now ElementTests gives the player an aid by instantiating the perk whose name matches (for example "Lava" or "SpreadingFire") from GameMaster.instance.perks under LevelManager.player.transform, and it writes that whole expression out each time. AidTests has a private static Give(string) that does exactly this. LevelTests has a private static Drag(Vector2) that presses the touch pad at a center point (500, 500) and drags 100 units along a direction. One AidTests test does the same press-and-drag by hand. Every suite derives from the abstract Game base, so that is the natural place for both helpers.

I'll move Give and Drag onto Game as protected static. The bodies stay the same. Drag uses the fully qualified UnityEngine.EventSystems.PointerEventData because the base may not import that namespace, and I still need to check that. In ElementTests the two inline instantiations become Give calls. The private copies in AidTests and LevelTests get deleted, or they would hide the base methods. The hand-written drag in AidTests becomes Drag(new Vector2(0, 1)), which yields the same (500, 600) endpoint. No behaviour changes, so the existing tests passing is the check.